In DynamicUpdateRetailOrderByRetailOrderId, the parsed JSON payload sits in a variable named only `obj`, which says nothing about what it holds. The method should read clearly, with the payload's name reflecting its origin, while behaving exactly as it does today.

The method deserializes the incoming json string into a JObject held in `obj`. It first reads RetailOrderId from it, case-insensitively, and falls back to the retailOrderId argument if that is empty. It then loops over the same object's properties to build the "Update KS2_RetailOrder Set" command, skipping the RetailOrderId key. A generic name like `obj` is easy to confuse with the `old` DataRow parameter and with the other locals in this method. Renaming it to `jsonObject` makes clear that it is the parsed request body.

This is a pure rename, so I keep it local. The variable is only used in the GetValue call and in the foreach, and both need updating. Nothing outside the method refers to it, so no other file needs to change. I am not changing the deserialize-and-cast approach, and I am not adding a null check on the `as JObject` result, because that would change behavior. An existing test of the update path should still pass unchanged. A useful one would confirm that RetailOrderId is excluded from the SET clause and that the other keys are included.